The designer setup for the MdiTabAlert dialog reaches the form's own properties through `base.` rather than `this.`. It behaves the same, but it doesn't match how Windows Forms designer code is normally written, and it makes the method look odd next to other forms. The setup should use the conventional style so the designer and future maintainers can read it easily. Runtime behaviour must not change.

InitializeComponent for MdiTabAlert creates the LinkLabel and OK button, then configures the form itself. It calls SuspendLayout, sets AcceptButton, AutoScaleDimensions, AutoScaleMode, the Controls collection, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowIcon, StartPosition and Text, and finishes with ResumeLayout(false) and PerformLayout. All of these go through `base.`, even though nothing in the method suggests the class overrides or hides any of them. Because they resolve to the same inherited members, `this.` is behaviourally identical here. The only cases that would differ are if the class declared its own member with one of these names, or if a class deriving from it overrode one of them. That still needs a quick check before I switch. If no such member exists, the rewrite is purely cosmetic and matches the style the designer itself emits.

I'll make the switch throughout the form-level block and the SuspendLayout call. I'll leave ClientSize unqualified and the control field assignments as they are, since they are already valid and consistent. I won't restructure the method or reorder statements, because the designer relies on this layout and the Suspend/Resume pairing has to stay intact. No logic changes, so no new test is strictly needed. A simple check that the dialog still opens centred on its parent, with the same title, fixed border, no minimize or maximize boxes, and Enter triggering OK, would confirm nothing shifted.